When the whole worksheet is selected and this dialog opens, the sheet's selection correctly narrows to the used range. The dialog's region box, though, still reports the entire sheet. It should show the used range, so that it matches what is actually selected and covers real data.

Right now the constructor reads the selection through Connect.ExcelApp.GetSelectionRange(). It compares that range's A1 address with worksheet.Cells. If they match, it calls worksheet.UsedRange.Select(). That changes what Excel shows as selected, but the local `range` variable still holds the full-sheet reference. Whatever fills the region box later therefore sees the whole sheet, not the used range. The comment above the check even describes this mismatch as if it were intended. The fix is to also reassign `range` to worksheet.UsedRange inside that branch and to rewrite the comment so it says the box is fed from the used range.

Re-reading the selection after Select() would probably work too, but assigning UsedRange directly is clearer. It also doesn't depend on Excel's selection state having updated. The single-cell widening step follows and now gets the used range. If the used range is a single cell, that step may widen it; this is probably acceptable, but it's worth checking. A test should select the whole sheet on a partly filled worksheet and confirm that the region box shows the used range's address.